The depth/speed reading code keeps the parsed speed in a field called `checknum`, which says nothing about what it holds. Give it a name that says it is the probe's speed in cm/s, so the depth-test logic is easier to follow. Behaviour must stay exactly the same.

Today the handler that reads depth records stores the speed in a double called `checknum`. On a "999999" record it resets `checknum` to 0, together with `depthCounter`. Otherwise it takes the first six digits of the record, divides them by 10, stores the result in `checknum` and writes it into `labSpeedVal` with " cm/s". The comment already explains the value as speed ("000125" is 12.5 cm/s), so the field name is the only thing that hides its meaning. I am renaming it to `speed` and changing nothing else.

This is part of a wider naming cleanup: `index` becomes `lastDepth`, `ax` becomes `bytesRead`, `end` becomes `recordCount`, and so on in other forms. I am not changing the parsing, the FormatException handling or the label text. The field is private, so I only need to update every reference in this class: the declaration, the reset and the two uses. A quick check that the code builds, plus one run showing the same depth and speed labels for a sample record, is enough to confirm nothing changed.